The unlock manager answers "what unlocks at this level" for baby birds and animals, but not for dragons. It also has no single list of which special bubbles first appear on which level, so each bubble's introduction card can't be shown at the right moment. Unlocks should cover dragon themes too, plus a level-ordered list of new special bubbles, so the game and its tests can ask one place.

UnlockManager already keeps a dragonUnlockLevel table (the minibosses and bosses at levels such as 100 and 200) and a generic ToUnlock helper, which ToUnlockBabyBirdTheme and ToUnlockAnimal use with their own "nothing" value. Dragons have no matching query, so callers would have to read the table themselves. I'll add ToUnlockDragonTheme with the same shape, passing EnemyTheme.Invalid as the "nothing" result. That fits the new IsSpecific extension on EnemyTheme, which treats Invalid and Random as "not a real dragon", so callers can check the result with it.

For bubbles, I'll keep a public newBalls array of NewBall(level, BubbleType) entries in level order: thunderball at 6 through the smiley bubble at 33. I'd rather do this than add another dictionary, because a bubble's card is tied to one specific level. I still need to check how the code that shows the cards matches the current level. Tests should confirm that a dragon level returns its theme, that a non-dragon level returns Invalid, that the onlyNew flag behaves as it does for birds, and that each listed bubble's card shows on exactly its level.